The HUD editor has grown several behaviours that nothing in the test suite exercises. These are the screen-edge limits and the prompt before lifting them, the mode that opens the inventory so its window can be placed, the per-element inspector with arrow-key nudging and reset, and importing layout profiles from the clipboard. Any of them could quietly regress: an element could escape the safe zone, the inventory could stay open after the editor leaves that mode, or a bad clipboard could create a profile. I want editor tests that drive these through the real UI and check the saved positions and settings.

The editor tests cover opening the editor and the profile preset flow, and that is all. The newer features depend on several steps happening in the right order. The editor clamps a dragged element, asks through a popup before lifting the clamp, toggles the inventory when the mode changes, and reads the clipboard on import. That is where regressions are likely. Each new test has to go through the real buttons under the editor host (bar/limb, bar/mode/t0 and t1, bar/prof, the inspector's head/reset) so it checks what a player actually gets, not internal calls.

For limits, I drag the minimap's frame far to the right with LeftControl held. Holding the key probably takes snapping out of the picture, but that still needs a look. The stored PosX should then land where the frame's right edge meets the safe edge. I express that edge as Screen.width minus Mathf.Round(32 × HudRoot.Root.lossyScale.x) minus 5, and convert it back through the element's Center() and Frame(). After that, clicking limb must not flip Plugin.HudNoLimits at once; it flips only when the popup's ok is pressed. Repeating the drag should reach the true screen edge. A second click on limb turns limits back on with no prompt, which is the asymmetry I want to pin down.

For tab mode, pressing t1 must set HudEditor.TabMode and make InventoryGui visible. It must also select the inventory's target, which I find by matching E against Prefs.Inventory, and it must hide the HUD frames, so frame0 goes inactive. A plain offset drag of 60 right and 40 down should map straight into PosX and PosY. Pressing t0 has to close the inventory again. Otherwise the editor leaves the game in a state the player never asked for.

For the inspector, I need a way to select an element the way a user does: open the objects list, then click the row whose label matches the target's Name. I put this in a small helper so later tests can reuse it. Then I check four things. The shape choice c1 should switch MinimapShape to Square. RightArrow should nudge by 1 pixel, and Shift+UpArrow by 10. Reset should bring the shape back to Round and return PosX to -1, which appears to mean the default position. For profiles, I set HudNoLimits to true before exporting so the exported code carries it, then clear it. When that code is imported, the editor must ask first. Declining with close must keep limits on, add no saved profile, and show Loc.HudProfLimitsNo in the hint box. Importing clipboard text that is not a layout must add nothing and show Loc.HudProfNoCode.

The popups live outside the editor host, under LanlaNia_Popups/ask/panel, so I add a second helper to find their buttons by name. The main edge case is shared state. These settings are global config entries, so every test that moves an element stores its original PosX and PosY and restores them, along with MinimapShape and HudNoLimits, in a finally block before closing the editor. A failed assertion must not leak a lifted limit or a moved minimap into the next test.

Tick counts after clicks are generous (10 or 20 where popups or the inventory animate) to leave room for UI transitions. Position checks compare to four decimal places, because positions are stored as fractions of the screen size and rounding would make exact matches brittle.